Document number and date are stored twice: once in Articoli and again as NDoc and DtDoc in Fatture. The two copies can drift apart, and the test fixtures have to fill both by hand. The number and date should live only in Articoli, and every report and generated row should read them from there. One example is the descriptive Ddt-reference row created by definitive automatic invoicing. The tests should build their data the same way.

Today the order-tracing test seeds Articoli with NDoc and DtDoc for documents 700001, 700002 and 700003. It then repeats the same values ('3', '5', '9' and their dates) in the Fatture insert. The same duplication appears in the product-movement and schema tests. With Fatture no longer holding those columns, the fixtures must stop writing them. If they keep writing them, the inserts probably fail, or they keep a second source of truth alive that the code no longer consults. So in the Fatture insert of TracciaturaOrdini_AlberoDellOrdine_ChiedeIlTipoDocumento I keep only Articolo, TipoDoc, NProt, Est and RifCli. The matching Articoli rows already carry the number and date, so the order tree still has what it needs.

I could have left the columns in Fatture and just stopped reading them. That would leave a stale copy that fixtures and forms could still populate and misread, so I prefer one source. Every query that used f.NDoc or f.DtDoc, such as the order tree, MovimentiPerProdotto, StGiornaleMag and RegFatture, still needs a look to confirm it now joins Articoli. The tests should pin down that "DDT9" still shows up in the movement and journal prints when it is set only in Articoli. They should also check that the Ddt reference row from automatic invoicing carries the number and date taken from Articoli, and that it does not produce an empty contropartita.